When a SpriteText's text is set through the shared text helper, a long string can overflow its box, because nothing refits it to the space it has. Callers should be able to ask for the text to be fitted at the moment it is set. That helper's current job of showing or hiding the object is no longer wanted from it.

Right now InitSpriteText looks up the SpriteText at the path, assigns the text, and then calls SetActive on its GameObject with the `active` flag, which defaults to true. So every call also forces the object visible unless the caller opts out. No step refits the new text, so a SpriteText that carries a TextScale keeps whatever scale it had before, even when the new string is longer. I'm replacing the `active` parameter with a `scale` flag that defaults to false. When it is set and the object has a TextScale, the helper calls its Scale() after assigning the text.

Scaling is opt-in so existing callers keep their current look. Objects without a TextScale are skipped rather than throwing. This drops the SetActive call entirely, so any caller that passed false to hide the object, or relied on the helper to reactivate it, now needs to handle visibility itself. Worse, because the parameter is a bool in the same position, those calls still compile but now mean "scale". I still need to go through every call site to check. A test should confirm that the text is assigned, that Scale() runs only when the flag is true and a TextScale is present, and that active state is left untouched.